The game tests each build their own way of getting from the start screen into a game. Some go through LoginTests.Serve, some through GameDoor, some through GameEntry. Each helper set has its own Text, Click and wait calls, so the same steps are copied across test classes. One shared path into a game and one set of helpers is wanted, so the tests read alike and have one place to change.

Today the QHB test builds its server with LoginTests.Serve, then calls GameDoor.Enter with game id 43 and the "QHB" scene. GameDoor.Enter boots Main, waits up to 30 seconds for the EldatoHallPanel, runs the HotfixManager update for the game and jumps through JumpHallErJiRoom. Then it waits for the scene by name. The BlackJack tests do the same through GameEntry, and CSD goes through GameDoor. I'm moving all of them onto Harness: Serve, then Boot, then EnterFromHall with only the game id. The scene name drops out of the call. The QHB test then waits up to 5 seconds for its own panel, so the scene check is probably not needed there, but I still need to look at how EnterFromHall decides it has arrived.

GameDoor stays for now, only for the NN tests' own branch. I also replace the open-coded wait on Screen().Contains("[OnlineItem]") with Harness.Shows. That helper should wait the way the old RunUntil did and fail with a readable message, so I need to check its timeout and label. A test should pin down that the online list still appears, that command 409 is sent, and that 玩家10001 is listed.